Three places in the sync code open, edit or load a configuration file in an endless retry loop. One handles the server list, one the unselected list, and one returns a loaded configuration. If a file stays locked, corrupt or unreachable, the calling thread spins forever, retrying every 10 ms. It never reports anything. These loops should give up after a bounded number of attempts, log a critical trace message, and let the caller continue.

Today all three loops are `while (true)`. Each try opens the configuration through an `ExeConfigurationFileMap` pointing at `XmlPathServerList`, `XmlPathUnSelectedList` or `Configurationfilepath`, and any failure waits 10 ms before the next attempt. The existing comments say outright that there is no retry limit. A failure that never clears, such as a permanently locked or malformed file, therefore pins the thread. Nothing is logged, so the hang is also hard to diagnose.

I want to keep the loop structure and the 10 ms wait untouched, and add a local counter `Retrycnt` that increments at the top of each pass. Once it exceeds 500, the loop writes a CRITICAL entry through `TraceWriter.Write` saying "Config file max retries reached... " and leaves. That allows 500 real attempts, roughly five seconds of waiting, before giving up. I could restructure into a `for` loop or a shared retry helper. A counter at the loop head touches the least code, though, and it catches every `continue` and failure path without my having to audit each one. In the two void methods, giving up means a plain `return`. In the loader it means `return null`, and I am updating that method's comment to say it can now return null.

That null is the real edge case. Callers of the loader probably dereference the result directly, so each call site still needs a look for null handling. Otherwise the hang just becomes a crash. A test should hold a file locked and check that each method stops after 500 attempts, logs once, and returns (null for the loader). It should also check that a transient failure which clears before the limit still succeeds.